When the dialog is confirmed and either picked-point box holds text that cannot be read as a number, the dialog throws, and the saved settings are left cleared and half refilled. Invalid point text should leave the dialog open and the existing settings untouched.

Right now `_setReturnData` starts by clearing the hashtable `ht` and refilling it with the scale and base-center entries. Only at the very end does it call `float.Parse` on `textBoxPointX.Text` and `textBoxPointY.Text` to build the `PICKED_POINT` entry. If either box holds unparseable text, that call throws after the table is already cleared and partly refilled. The caller then gets an exception and a corrupted settings table.

I'll read both point boxes with `float.TryParse` before touching `ht`. If either fails, I set `DialogResult` to `None` so the form stays open, and I return without clearing anything. Otherwise the parsed values feed `PICKED_POINT` at the end. Validating up front is better than wrapping the whole method in a try/catch, because nothing needs undoing. I still need to check that the caller respects `DialogResult.None` here.

A test should cover three cases:
- a non-numeric X leaves `ht` unchanged and the result `None`;
- a non-numeric Y does the same;
- valid input stores the expected `PointF`.